In the Select Feelers tutorial, the two white lever sticks (part 4593) sit two units too low on the Y axis, so they do not seat properly on the lever assembly. They should sit at the same height as in the other tutorial scenes.

Right now Tutorial_SelectFeelers places m_lever_Stick_1 and m_lever_Stick_2 with Matrix4x4.TRS at (-90, -66, ±10) with no rotation and unit scale. The same lever is built in Tutorial_ChangeColors_Shell and Tutorial_ChangeColors_Feelers, and I am moving those to a Y of -64 as well. The fix is to put both sticks in this file at -64 too, so the lever looks the same in every tutorial. I am keeping X, Z, rotation, colour code 15 and the addBrick calls unchanged.

I could move the shared lever construction into one helper. But each tutorial builds its parts inline in its own style, so I am only editing the value. That means the same number still lives in three places and has to be changed together. A quick check should confirm that both sticks now have a Y translation of -64 and stay mirrored in Z at -10 and 10.